The screen-driving harness can only set a property from text converted to the property's type. That makes it impossible to act like a user who picks a row from a list, for example choosing a target channel into a view model property of an object type. Scripted sessions need a way to set such a property to an object that is currently on screen, named by its path.

Today the `set` command resolves PATH with `ValueAt` to get the owner and the property, rejects list items, and assigns `ConvertTo(words[2], property.PropertyType)`. That works for strings and value types but fails for a reference-typed property such as a selected channel. The view would hand that property an actual row object, and no text conversion produces one. `run` already accepts a parameter that is a path on screen, so I am giving `set` the same treatment, and the header comment needs to describe it.

I decide that VALUE is a path when two things hold. First, the property type is neither `string` nor a value type. Second, the leading word of VALUE, taken with `^\w+`, names a property on one of the `ScreenViewModels()`. When both hold, I resolve VALUE through `ValueAt`. Otherwise it still goes through `ConvertTo`, so string and numeric sets behave as before. Checking only the root word is cheap. A bad index still fails inside `ValueAt`, which is the error I want. A test should set `SelectedChannel Targets[1]` and check that it is the same instance as the second list item. It should also check that setting a string property to text that happens to match a property name stays literal.